The codebase is littered with redundant casts: explicit IEnumerable<Hex> casts when copying hex sets, numeric-to-float casts, and delegate-type casts around lambdas. They make simple code hard to read. The casts should go, with behaviour left exactly as it is.

In HexSet, Clone, Intersection and Difference each build a new set by passing the source through an explicit IEnumerable<Hex> cast. HexSet already implements IEnumerable<Hex>, and the Intersection parameter is a BoundsShape, which the existing cast shows is used as a hex sequence. So the casts look like noise. The same kind of noise turns up in other places: a cast before a LINQ chain in Session, and float and Func/Action casts in SkirmishScreen.

The main risk is overload resolution. HexSet has a constructor that stores its argument straight into items. If any HexSet constructor overload accepts HexSet, BoundsShape or a concrete collection type, dropping the cast could bind to it and share storage instead of copying. I need to check every constructor signature before removing the casts. A test should pin that a clone, an intersection and a difference are each independent of their source, so mutating the result leaves the original unchanged.